Parts of the game code already refer to database objects and drop-item sprites by name. The map-object code, for example, switches on `DBObjectID.Crystal_Small_Green` and `DBObjectID.Tree01`. Those names are not defined anywhere, so the build fails. The NPC and drop-item code also still uses old, scattered names. The code needs one named source for these object IDs and drop-item sprite IDs that matches the database values.

Today this file only holds `DBObjectData`. Object types and drop visuals are referenced elsewhere by names with no definition. `Object_Npc` checks `ObjectID.Npc_1`, and `Object_MapObject` drops `SpriteDataID.effect_item_mp_small`. I want a small class of `public const int` values for object IDs (`Npc_1` = 1, and the trees, crystals and lava at 262–273). Beside it, I want one for the drop-item layout sprites at 188–197. I'm using constants rather than an enum because callers compare them against plain `int` fields such as `m_ObjectID` in `switch` statements. Const ints work directly as case labels without a cast at every use.

The values have to mirror the database exactly, and the numbering does not follow the names. Tree03–Tree05 come before Tree01 and Tree02, and Purple sits after Tree02. The animation IDs for the same objects are different numbers, for example Tree01 is 259 as an animation. So I'm keeping object IDs, animation IDs and sprite IDs in separate classes, so a value from one can't be mistaken for another. The NPC, generator and map-object code then switch to these names, and the drop call gets its extra argument. A test should check that the map-object `switch` compiles without duplicate case values. It should also check that breaking a green crystal or Tree01/Tree02 drops the orange charm sprite.